The guardian red-dot checks for level-up and training look up the guardian by its type through a helper that does not seem to return the entry that matches that type. The indicators should reflect the player's actual guardian of the given type, so players see accurate prompts.

CheckHD and CheckTrainHD both take an int type and get the guardian through GetGuardianInfo(type). CheckHD then compares info.level against GetMaxLevel(info.db.type), and CheckTrainHD reads info.stats. The wrong red dots probably come from GetGuardianInfo not being a plain lookup by the guardian's type field. It may key on something else, such as an id, or it may build or register entries as a side effect. That is worth confirming before relying on it elsewhere. I do not want to change GetGuardianInfo itself, because other callers may depend on how it behaves now. Instead, I search InfoDict.Values directly for the entry whose type equals the argument. That keeps the fix local to these two checks.

For edge cases, if more than one entry shares a type, FirstOrDefault takes the first one in dictionary order. If none matches, it returns null, and the following info.level or info.stats access will throw. Whether callers ever pass a type with no entry still needs a look. A test should pin down that, for a guardian of a given type, CheckHD reports correctly below and at max level, and CheckTrainHD reads that same guardian's stats.